This admin page for editing the order-update email still points at the old product namespaces and the old store class. The core library, the web controls and the store class have been renamed (to `TorriTra`, `TorriTra.IXNOTRO.Core`, `TorriTra.WebControls` and `SOLNOROStore`), and the other content and configuration pages are moving to the new names. While this page keeps the old ones, it will not compile against the renamed libraries. It needs to use the new names and keep its behaviour unchanged: the same permission checks, the same fields loaded and the same save.

The page imports `BVSoftware` and `BVSoftware.BVC.Core`. It declares its meta tags and message control as `Global.BVSoftware.WebControls.MetaTag` and `Global.BVSoftware.WebControls.WebPageMessage`. Everything else it reaches through the partly qualified `BVC.Core` path. `Page_Load` builds a one-element `RequiredRoles` array holding `BVC.Core.Security.RolePermission.CanViewAdminArea` and passes it to `BVC2004Store.CheckThisPage`. It then reuses the array for `CanModifyEmailContent` and checks again. On first load it fills the body, item-section and download-section text boxes from `ContentServices.Policies.GetDescriptionOnlyByType` using three `OrderUpdateEmailMessage` policy types. The format, sender and subject come from `WebAppSettings`. The save handler writes the same values back in sequence.

The need is mechanical. The library now lives under `TorriTra`, the core under `TorriTra.IXNOTRO.Core`, and the controls under `TorriTra.WebControls`. The store class the pages call for access checks is now `SOLNOROStore`. The shipping, terms and privacy pages are switching to these names, so every reference to the old roots in this file has to follow. That covers the imports, the three `Global.`-qualified field types, each `BVC.Core` path, and both `CheckThisPage` calls.

I'm choosing a straight in-place rename over the shortcuts the file suggests. One option is an import alias that keeps the token `BVC` pointing at the new core. It would leave a name in the file that matches nothing in the library and would hide the rename from anyone reading it. Another option is to drop the qualification, since `Imports TorriTra.IXNOTRO.Core` is already there and members like `ContentServices.Policies` should resolve without a prefix, as they do in the shipping and privacy pages. I'll keep the qualified form with `IXNOTRO.Core` at the front so the edit stays a pure rename and doesn't also restyle the file. Member names stay the same throughout: `ContentServices.Policies`, `Content.PolicyTypes`, `Security.RolePermission`, and the permission values `CanViewAdminArea` and `CanModifyEmailContent`.

Behaviour must not drift. The two permission checks keep their order and both still run before any content is read. The `ReDim` reuse of the array stays. The save handler keeps its order, setting `OrderUpdateInHTML` first, then the body policy, sender, subject, and the item and download sections. The existing comment still holds: if one step throws, the earlier ones stay applied and only the exception is shown. The catch blocks still send errors to `msg.ShowException`.

Outside this code-behind, the markup probably registers the web controls by assembly and namespace. Because the fields are declared as `Global.TorriTra.WebControls` types, the page's `Register` directives need a look so the controls the markup creates match those field types. Other pages that still refer to `BVC2004Store` or `BVSoftware` will need the same treatment, and a project-wide search for the old names is the way to find them.

A test should confirm that the page compiles and loads for a user who has both permissions. It should also confirm that the user is sent away if either permission is missing, and that the three text boxes fill from the same three policy types as before. Saving should write each field back to the same policy type or setting, which a reload after saving can show. The format selection should also survive a save and a fresh load.